The test helpers for the report viewer control cannot yet cover the export paths well. A test cannot build a list report wide enough to hit the Excel (.xls) limit on cells per row. Saving through the file dialog can be followed by a second box saying the file cannot be opened here, and nothing answers it, so the test stalls. The dialog-answering timers are also never cleaned up and can outlive the test that started them. The helpers should cover all three cases so export tests run unattended and do not affect each other.

The shared host builds list reports from a fixed set of three columns (Datum, Empfänger, Betrag), with one cell per column in every row. AnswerNextDialog starts a Windows Forms timer with a 100 ms interval. On each tick it looks for a modal, visible form and passes it to a callback. SaveAs uses this to type a file name into the save dialog's editable combo box and press the accept button. Dispose clears Logger.errorReporting and closes and disposes the form. It does nothing about timers that may still be running.

I need three things for the new export tests. The first is a report with many more columns, so I can check that the .xls export refuses a row with too many cells. I will add an optional wideColumns count to ListReport that defaults to 0, so every existing caller gets the same XML as before. The extra columns are named S1, S2 and so on, and each row gets a matching number of cells holding "x". This keeps header and row widths equal. With 243 extra columns a row has 246 cells, which is the case the .xls refusal test is about.

The second is what happens after the save dialog closes. For some formats the control probably shows a message box saying the file cannot be opened here. Today nothing closes it, so the modal loop would block the test. The simplest fix is to keep it inside SaveAs: after clicking accept, the callback queues one more AnswerNextDialog that just closes the next modal box. The comment says "if one comes", so this second answer has to be harmless when no box appears. In that case the timer just keeps waiting. I considered giving each export test its own second answer, but every test that saves through the dialog would have to remember it, and the follow-up box depends on the format.

The third follows from that. A timer waiting for a box that never comes, or any timer left running when a test ends, could answer a dialog in the next test. So I will keep every timer AnswerNextDialog creates in a static list, and Dispose will dispose them all and clear the list. Whether a timer already stops itself after answering still needs a look. Either way, disposing it is harmless. The nested call adds to the list from inside a tick, but that runs on the UI thread, as Dispose does, so the list is never changed while ForEach walks it. The list needs System.Collections.Generic, which the IEnumerable return type probably already brings in, and Concat, Range and Repeat come from System.Linq, which Cast already uses.

The tests should check several things. Each format saved through the dialog lands in the chosen folder with the expected first data row. A second-viewer .xlsx export still writes the file. A report with 243 extra columns makes the .xls export return null and show a box captioned "Fehler: ". After that refusal the control reports a maximum cell count of 0 again.